When two curved heavy shots are in flight together, the first one to land stops the other one in mid-air. A newer shot also changes the arc of an older one. A shell that is destroyed mid-flight leaves its flight loop running with nothing to move. Each shot should fly its own arc to its own target and stop when it lands or is destroyed.

HeavyCurve keeps `move` and `distanceToTarget` as fields. HeavyFrie sets `move` to true and overwrites `distanceToTarget`, then starts a StartShoot coroutine. Because the coroutines share that state, any arrival clears `move` and ends every running flight. A newer call also swaps in its own starting distance, which the older shells use for their angle curve. If a shell is destroyed, the loop only guards on `startTran != null` inside its body, so it keeps spinning until some other arrival clears `move`. I'll move both values into StartShoot as locals, so each coroutine captures its own flag and starting distance. I'll also end the loop when the transform is null. Another option is one coroutine per shell with tracked handles, but per-coroutine locals are simpler and keep HeavyFrie's signature unchanged. The zero-distance divide noted in the comment is still there, and I'm not addressing it in this change.

A test should fire two shells at different distances, for example 5 and 40 units. Both should end within a small tolerance of their own targets, so the near arrival doesn't stop the far one. The test should also check that a runner ends with its bullet once the bullet is gone. CocoCurve probably has the same shared-state pattern and is worth a look too.